The building produce state still looks up its countdown component through the old generic component-type enum. The rest of the building states now use the building-specific component IDs. Produce-state lookups should resolve against the same IDs so that the countdown starts on entry and stops on exit.

In Enter and Exit, the produce state fetches its countdown with mgr.obj.GetComp((int)LogicComponentType.CountDownComp) and casts it to SampleBuildingCountDownComp. It then sets IsCounting to true on entry and false on exit. The other building states are moving to LogicObjCompID values such as BuildingData, BuildingSelectEffect and BuildingCountDown. Components are probably registered under those new IDs, so the old key could fail to match. The null check would then skip the work silently, and the countdown would never run.

I am switching both lookups to LogicObjCompID.BuildingCountDown, the same key the countdown state uses. I am keeping the cast and the null guard, and the IsCounting toggling stays exactly as it is. Any other reference to LogicComponentType still needs a search, and the component registration should be checked to confirm it uses BuildingCountDown. A test should check that entering the produce state leaves IsCounting true on the countdown component and that exiting leaves it false.